When the main form closes, the result reported to whoever opened it is not always right. A normal close should report OK, and a failed startup should report Abort. Polling must also stop before the port is disconnected, so the form shuts down cleanly.

Right now the shutdown work is in FormMain_FormClosed. It stops Timer1 before disconnecting the port. Judging by the startup comment, it also keeps Abort and otherwise reports OK. If startup throws, the Catch block sets DialogResult to Abort and calls Me.Close(). FormClosed runs after the close has already happened. Setting DialogResult there is probably too late for the caller to rely on. A late stop also leaves a window where a Timer1 tick could still run while the form is being torn down. FormClosing runs before the form commits to closing, so I am moving the handler there: FormMain_FormClosing, taking FormClosingEventArgs and handling MyBase.FormClosing. I am keeping the body as it is. The comment in the Catch block has to name FormClosing so it still points at the right handler.

One edge case: FormClosing can be cancelled. If anything ever sets e.Cancel, the timer and port would already be shut down on a form that stays open. I need to check that nothing sets it.

A test should check three things. A normal close returns OK. An exception during startup returns Abort. Timer1 is stopped before the port disconnect runs.